Today, signing in to Facebook for the first time from the levels/book screen does not give the sign-in bonus hints there. The friends inbox cannot open on that screen either. Players should get the one-time gift the first time they sign in, and never again on later sign-ins. They should also be able to reach the inbox, where they send leaves to chosen friends or ask them for leaves, wherever the game asks for it.

The levels scene manager currently subscribes only to the swipe detector's left and right events in OnEnable and OnDisable. It has no hook into the Facebook manager or the popup manager. So when the player connects from the leaderboard on this screen, nothing queues the sign-in hints popup. If the popup manager asks for the inbox to open, nothing on this scene answers. I'll subscribe to facebookManager.onLogin and popupManager.OnNeedToOpenInbox. OnLogin takes a firstTime flag, and I only call ShowSignInHintsPopupWhenPossible when it is true, so later logins give nothing. OpenInbox instantiates an inbox prefab under the popup manager's mainCanvas, the same way the main scene now creates its own inbox. The main scene no longer goes through the old got-leaves popup.

In OnDisable I check Toolbox.Instance for null before unsubscribing, because it may already be gone during teardown. The scene builder has to set the new inboxPrefab field. A test should pin down three things. The first sign-in shows the gift, and tapping its OK adds FBLoginBonusHints. A second sign-in after logout, on the same save, shows no gift and leaves the hint count unchanged. In the inbox, only friends toggled on are sent to or asked.